The XML doc comments on the enums in the Beans namespace (TipoCodice, TipoOpzione, TipoGettone, PrescriptionStatus, Tipologia, TipoDiagnosi) are written in Italian. Other code in the project is also being documented in English, so these summaries should be in English too. That way IntelliSense tooltips and generated docs read in one language for every developer. The meaning has to stay exactly as it is now, including the stored values and the notes about unused members. The enum names, members and values must not change.

Each enum here has an Italian summary, and some of them carry facts that matter. TipoGettone's value is written as text in gettoni.tipo, and "2" is used for patient tokens. PrescriptionStatus is stored as an integer in app_queue.status: 0 waiting, 1 accepted by the recipient, 2 processed, 3 cancelled. Error is never written and is only returned when the state can't be read. Tipologia stays at NonDefinita because no caller assigns or reads it, and no caller assigns TipoDiagnosi's values either. A translation that blurs any of these loses real information, so I'll translate closely rather than rewrite or shorten.

I'll touch only the comment text. The Italian identifiers (TipoCodice, NonDefinita, gettoni.tipo, app_queue, the status column) stay verbatim, because they name code and schema and are not prose. Renaming them would be a behavioural change reaching far beyond documentation. I'll keep the line breaks roughly where they are now so the result stays easy to compare with the original. The same translation is going on in sibling files, such as the app_queue row beans and the TipoAllegato and SOVP enums. Terms should be consistent across them: "token" for gettone, "app_queue row", and "waiting/accepted/processed/cancelled" for the statuses. I'll check the wording here against those.

Edge cases are mostly about preserving exact values: the numbers 0 to 3, the string "2", and the claim that Error is never persisted. Nothing compiles differently, so no test can cover this in behaviour. The build should still succeed with the XML doc output well-formed. Anyone reviewing should compare meaning line by line against the Italian rather than look for functional changes.